Two session-file loaders behave surprisingly when they hit a problem. Open keeps loading targets after one fails, and the errors it returns belong to whichever target came last, so the first real failure can be hidden or misreported. GetBusSettings overwrites the caller's bus with every BUS it reads, so a search that finds no match hands back an unrelated bus. That looks like a valid result. Open should stop at the first failing target and report its errors. A search with no match should leave the caller's bus untouched.

In Open, each TARGET element is processed by several load steps, and the target is added only when errs has no error. The loop then simply moves on, and errs is reused for the next target. So a failure in an early target can be overwritten by a later one that succeeds, and the caller gets back empty Errors and a shorter list with no sign of why. The simplest fix is to check errs.ErrExists at the end of each iteration and break. That returns the errors of the first failing target. The alternative, collecting errors across all targets, would need a way to merge Errors that I don't want to design here. The ref list is still replaced up front, so on failure the caller gets the targets loaded before the bad one, and that stays as documented. With no TARGET elements nothing changes.

In GetBusSettings, the code builds a new CommsBus from tmpBus directly into the ref parameter, copies the settings, speed and clients, and only then compares BusType with busType. Every non-matching bus therefore leaks out to the caller. I'll build into a local and assign to bus only inside the match branch, right before returning. Errors stay empty when nothing matches, as before. I leave that behaviour alone and only correct the doc comment, and I update Open's comment too.

Tests should check three things. A file with a bad first target and a good second one returns the first target's errors, and the good target is not in the list. A GetBusSettings call for a type that is absent leaves the passed-in bus reference unchanged. A matching bus still comes back with its name, settings, speed and clients.